The channel label for a Wi-Fi network on 2484 MHz (2.4 GHz channel 14, used in Japan) shows "Ch 15", a channel that does not exist. It should show "Ch 14". Frequencies outside the real 2.4 GHz channels should still show "Ch N/A".

Today the channel comes from (DsConfig / 1000 − 2407) / 5. That formula works for channels 1 to 13, which are 5 MHz apart starting at 2412. Channel 14 breaks the pattern: it sits at 2484, not 2477. With integer division, 77 / 5 truncates to 15. The accepted range of 1 to 15 then lets that wrong value through as "Ch 15". Other bands, such as 5 GHz, give values far above the range and fall back to "Ch N/A".

I'll special-case 2484 MHz to return 14 before the general formula runs, and narrow the valid range to 1 to 14. Now nothing can show as "Ch 15". A lookup table would be cleaner in principle, but the formula is correct everywhere except this one frequency. The MHz value is compared after integer division, so any kHz value inside 2484 MHz also maps to 14. Tests should check that 2412000 gives Ch 1, 2437000 gives Ch 6, 2472000 gives Ch 13 and 2484000 gives Ch 14. A 5 GHz value such as 5180000 should still give Ch N/A.